Edit Recall has several rough edges. When a note is renamed, the search for its recall files is loose enough to catch other notes whose titles start the same way, or to miss titles with stray spaces. The entry count can go stale when no previous file exists. Unsaved history can be lost when a new file starts, and save failures pass silently. Renaming should touch only the right files, counts should be accurate, and users should be told when a save fails.

The rename path builds its search pattern as the old title plus "*" plus ".EditRecall". A note titled "Chapter" therefore also matches files for "Chapter 2", and a title with leading or trailing spaces probably fails to match at all. Recall files appear to carry a six-character suffix after an underscore, so I trim the title and match "_??????" to tie the pattern to exactly one note's files. I still need to confirm how the suffix is built where new filenames are generated. In the load path, NumEntriesInLastFile is set only when a last document exists, so it keeps whatever value it held before. I reset it to 0 in the else branch.

When a new recall file is created, the loaded document may still hold unsaved entries. I flush them with xDoc_Save while bolXDocNotSaved is set, before strDocLoaded is switched to the new file. Otherwise those entries would be written to the wrong file or dropped. The save's catch block is empty, so a failure still clears bolXDocNotSaved as though it had worked. I send a message that names the file and return early, which leaves the flag set so a later save can retry. Tests should check that a rename ignores files for a similarly named note, that the count is 0 when there is no last file, and that a failed save keeps the dirty flag and reports the file.